When a still is picked from a register whose name has a folder part, such as "sub/logo.png", the still element panel doesn't show it as selected the next time the element is opened. The name then shows as typed text, and the next edit shortens the stored file name to "logo.png". Picking a still should keep its full register name through later edits.

Right now the panel fills cbFileName with register names, both as text and as value. It then takes Path.GetFileName of element.FileName and looks for an item whose value equals that shortened name. A register named "sub/logo.png" stores exactly that string in Element.FileName when picked. GetFileName turns it into "logo.png", which matches no item, so the code falls through to setting cbFileName.Text to "logo.png". When setFromControls runs, the folder part is probably lost.

I'll first try an exact match of the whole element.FileName against the item values and select that item if found. After that, the existing file-name-only match and the typed-text fallback stay as they are, so full paths stored in FileName still resolve the same way as before. I'm not replacing the file-name match because full paths still depend on it. A test should set up a "sub/logo.png" register and element, load the panel, invoke setFromControls, and check that Current.FileName is still "sub/logo.png".